The connection settings form has event handlers whose names don't match what they handle. The ResultsWorker's DoWork handler is named after an "Uploader", even though all it does is show the results dialog. The form's Load handler is spelled "ConnectionsSettingsForm" while every other handler uses "ConnectionSettingsForm". These misleading names make the code harder to follow and search. Rename them to match their owners, with no change in behaviour.

Right now the designer wiring attaches ResultsWorker.DoWork to a method called Uploader_DoWork, and that method only calls results.ShowDialog(). Anyone reading it will probably go looking for upload logic that isn't there. The Load event is hooked to ConnectionsSettingsForm_Load, which has an extra "s". Its sibling handlers for Shown, Layout and VisibleChanged all use ConnectionSettingsForm_*. Neither name causes a bug. They are naming mistakes, probably left over from earlier edits or from designer-generated names. I'll rename both methods to ResultsWorker_DoWork and ConnectionSettingsForm_Load, following the Control_Event convention the designer uses, so that InitializeComponent and the method definitions agree.

The subscription in InitializeComponent has to change together with each method rename, or the build breaks. Before renaming, I should check that no other code references the old names. A rename clash is also possible if something else already uses the new names, so that needs a look too. The method bodies stay exactly the same: UpdateConnections() still runs on load, and the worker still shows the results dialog. A test would only need to confirm that the form still loads its connections and that the results dialog still appears when the worker runs.